Several launcher form members carry misspelled names: `timer_uCllient_Tick`, `txtSeachAccount`, `pnProgess` and `lbProges`. The misspellings make the code harder to search and read. They should be spelled correctly throughout, and the tests that reach these members by name should keep working.

The launcher form exposes several misspelled members. The designer declares and wires `txtSeachAccount`, `pnProgess` and `lbProges`, and the account timer handler is named `timer_uCllient_Tick`. The styling code and the designer use these names directly. The tests, however, reach private members through reflection helpers (`Field`, `Call`) using string names. The compiler checks the direct uses, but a string like "timer_uCllient_Tick" only fails when a test runs. I'm renaming to `txtSearchAccount`, `pnProgress`, `lbProgress` and `timer_uClient_Tick`. That also means renaming the designer's `Name` property string and the `TextChanged` handler subscription (to `txtSearchAccount_TextChanged`).

In this test file, the auto-login test calls the timer tick handler twice by name. Both calls need the new spelling, or reflection will find no method. The assertions stay as they are: the first tick yields "Tự login sau 10s" and "" as info, and the second writes "hero pw EMPTY 0 800 600" to the game log and sets a nonzero PID. Whatever wires the timer's Tick event still needs a look, to make sure it uses the renamed handler.